The FF12 bell event's authored wave call passes its arguments to StartEncounterWave by parameter names (spawnRadius, onActorDied) that the storyteller's current signature probably no longer uses, so the quest does not build. It should bind correctly again, keeping the same radius, per-death dirt drop and cleared-stage behaviour.

Today the bell quest starts an authored wave with a zero spawn radius, DropBasicDirt as the per-actor death callback, and a cleared callback that calls WaveCleared with the cleared stage. If the spawn fails, it releases the id and logs a warning. The breakage is probably not in this logic. Other quest scripts call the same wave method with named callbacks that vary (onSpawned, spawned, completed), and they are being moved to positional form too. That suggests the parameter names, not the order, are what no longer line up. I drop the names for the radius and death callback and keep onWaveCleared named. I still need to check that this name matches the current declaration.

The risk with positional arguments is silent misbinding. A lambda or method group can land on a different delegate slot if the order differs. I need to confirm that the second parameter is the radius and the third is the actor-died callback. A test should spawn the wave and check that each death drops dirt, that clearing the wave sets clearedStage, and that a failed spawn frees the id for a retry.